The entity lifecycle API uses the misspelled names "lounch" and "lounched" for the start method and its running flag. This is confusing and makes the code hard to search. Rename them to the correct spelling "launch" and "launched" everywhere, with no change in behaviour.

EntityFruit overrides lounch(bool forcibly) from EntityBase. It calls that method itself when Profile.loaded is true, and it gates its work on a lounched flag. The flag is set in lounch, cleared in stop, checked at the top of Update, and checked again before Drop is called in the states-length branch. The misspelling lives in the base class, so I can't fix it only in this class. The override has to match EntityBase's virtual method name, and the field is probably declared there too. I'm renaming the method and the field together across the hierarchy instead of adding a correctly spelled alias next to the old one. An alias would leave two names for one concept.

The other subclasses of EntityBase and every caller of lounch need the same rename. That includes anything invoking it by name, such as SendMessage or reflection strings, and those will still need a look because the compiler won't catch them. Here the logic stays the same. The early return when already launched and not forcibly, the default-state selection, and stop resetting the state all keep their behaviour. A test should confirm that launching twice without forcibly is a no-op, that forcibly re-runs it, and that Update does nothing after stop.